The tests for the main form and for loading saved settings each build the same starting library by hand: two categories, Sea and Forest, plus two small pictures in Forest. The duplicated setup should live in one place so the tests stay short and cannot drift apart.

Right now TheWindowShowsTheStoredSettingsAndSavesThemWhenClosed builds its Wallpaper in four lines. It calls Fixture.Fresh("Sea", "Forest"), picks the category at index 1 through Fixture.Categories, then adds a.png in red and b.png in blue, both 4 by 4, with addWallpaper. SavedSettingsLoadIntoTheControls in WallpaperTests repeats the same four lines word for word. The saveCfg arguments differ between the two tests. If one copy gets edited, for example with another picture or a different category index, the two tests would quietly start from different states.

I want a single Fixture helper that returns the prepared Wallpaper, and both tests should call it. The helper returns only the Wallpaper. Neither test reads the local categories ComboBox after the pictures are added, so I can drop it. The tests keep asserting what they asserted before. This change only removes the duplicated setup.